When the console sends a line, the receiving terminal gets the text followed by a long run of zero bytes instead of just the line. Received console messages can also show up garbled in the debug output when a send happens at the same moment. Lines should go out without padding, and received messages should be printed intact.

The send path clears `byteTemp` (2048 bytes) and copies the encoded contents of `sbTemp` into its start. It then writes `byteTemp.Length` bytes to `consolePort`, so every line goes out padded with zeros up to the full buffer size. The count passed to `Write` should be the length of the built message, which is `sbTemp.Length`, the same count the copy already uses.

The second problem is in the data handler. It clears and fills the same static `sbTemp` to decode `consolePortInBytes` for `Debug.Print`. That handler probably runs on the port's event thread, so it can overwrite a line the send path is building, or have its own text overwritten. Locking one shared builder would make the handler wait on sends. I'd rather give the handler its own small static builder, `sbReceived`, and leave `sbTemp` for outgoing text only. The modem class has the same sharing between its handler and its senders, so it gets the same split.

A test should attach a recorder that keeps every byte, zeros included, and check that one sent line arrives as exactly its text and line ending, with no trailing zeros.